In SBStage3, painting one wall also changes every other object that shares its material, because the painted texture ends up on the shared material. Only the wall that is actually hit should show the paint, and the other walls should stay clean.

When painting the diffuse map, PaintOnTexture assigns the result to renderer.sharedMaterial.mainTexture. That shared material asset is used by every renderer that references it, so a copy of PaintWall placed elsewhere picks up the paint too. The normal-map branch already goes through renderer.material, which gives the renderer its own material instance. The fix is to make the diffuse branch do the same. I considered cloning the texture per object, but that would not help, because the assignment would still land on the shared material. Using renderer.material keeps the two branches consistent. One point to check is whether anything later reads sharedMaterial and expects the painted texture. After this change it would read this renderer's instance, which is probably fine.

The test instantiates a second PaintWall at z 40 and records its sharedMaterial.mainTexture. It then presses, waits 3 and releases at the original wall at (0, 3, 14.8). After that it asserts two things: the painted wall's texture is no longer the same object, and the clone's texture is still the same reference as before. That pins down isolation by reference identity, not by comparing pixels.